The level-detail config loader names its element variables misleadingly. In the stage reader, the stage element itself is called `mob`, while the `<p>` children inside it are what actually become mobs. The box reader reuses the same `mob` name for a box element. Anyone reading or debugging these parsers has to keep translating "mob" into "whatever element this is", which makes them easy to misread. I want the names to describe what they hold, as part of a wider tidy-up of config loaders. Parsing behaviour and output must stay exactly the same.

Right now `readStage` casts the incoming `XmlNode` to an `XmlElement` and calls it `mob`. It reads `id`, `gp`, `face`, `index` and `type` from it, plus `hide` when the type is hidehelper. It then iterates over its children and turns `<p>` children into `LevelMob` entries, while a `<plot>` child sets the helper pop. So the name `mob` labels the stage element, not a mob. Inside the loop each child element is `m`, which reads naturally as "a mob", so the outer `mob` actively collides with that meaning. `readBox` copied the same pattern: its `mob` is a box element carrying `id`, `p` and `dt`.

I'll rename the casted element to `ele` in both methods. A longer, method-specific name like `stageEle` or `boxEle` would also work. But each method handles only one element, the method name already says which kind, and a single short neutral name keeps the two readers parallel. Other loaders in the same cleanup are getting similar treatment, with generic `temp`-style scratch names replaced by ones that say what they hold. I'll leave `m` and `child` in the loop alone. With the outer name no longer claiming to be a mob, `m` for a `<p>` child is accurate.

This is purely a rename, so every use has to move together. That covers the null check after the cast, every `GetAttribute` call, the `foreach` source, and the `hide` read inside the hidehelper case of the switch. Missing one would fail to compile rather than silently misbehave, because `mob` would no longer exist. I also need to confirm nothing else in these method bodies already declares `ele`. I'm deliberately not changing any logic here, including the existing checks and defaults described in the comments. Anything about those belongs in a separate change, so this one stays reviewable as a no-op.

For verification, the point to pin down is that output is unchanged. I'd feed a few representative stage nodes through `readStage`: one with no type, one hidehelper with a `hide` attribute, and one with several `<p>` children and a `<plot>`. I'd then compare the resulting `StageConfig` fields and mob lists with what the current code produces. I'd do the same for `readBox` with `dt` set to "box", to "hp", and left missing, confirming the same configs come back or the same nulls are returned.